This is a small readability cleanup in the spawning code. The per-preset target tally uses a local named `basel` for the effective target count, and that name is unclear. The convoy and road-straddle placement code converts degrees to radians with a hand-typed pi literal. I want the local renamed to something that says what it holds, and the literal replaced with the standard pi. Behaviour must not change.

In the tally loop, the value returned by `EffectiveTarget(f, u.CountByStar[star])` is stored in `basel`. Entries that come out at or below zero are skipped. The value is then added to `totalTarget` and used to clamp `CountAlive(f, i)` before that is added to `totalAlive`. The name `basel` does not say it is the effective target, so I'm renaming it `tgt` in all four places. Nothing else in that block refers to it, and the clamp and the `<= 0` skip stay as they are.

Two places turn a heading in degrees into radians using the literal `3.1415927f`: the convoy follower offset, computed from `leadHeading`, and the two-vehicle road straddle, computed from `roadHeading`. I'll use `(float)Math.PI` there instead. I'm keeping the `* ... / 180f` form rather than adding a shared conversion helper, because two call sites don't justify a new function for a cosmetic pass. Cast to float, `Math.PI` should round to the same single-precision value as the literal, so the `back`, `along` and `across` vectors ought to come out bit-identical. There is no new logic to pin down in a test. A quick check that follower offsets and the straddle positions are unchanged for a few headings, say 0, 90 and 180 degrees, would confirm the cleanup did no harm.